The server's per-day event lookup is wrong in two ways. A one-off event is also reported on the day after it ends. When the caller only asks whether a range has any events, occurrences of recurring series are ignored. Both make calendars mark the wrong days.

For a non-recurring item, a date counts when currentItem.Start.Date <= date and DateTimeUtils.Ceil(currentItem.Finish) >= date. Ceil probably rounds the finish up to the next midnight, so an event ending at 10:00 gives the following midnight. The >= then also matches that next day. Making the comparison strict fixes this without touching Ceil, which other code may depend on. There is one edge case to check: a zero-length item starting and finishing exactly at midnight would now match no day.

For series, the loop calls recurrentItems.GetItems(item, start, finish, items) and throws away its boolean result. When items is null, the caller only wants a yes/no answer, so the series never counts. I return true as soon as GetItems reports a hit and items is null. When a list is passed, every series must still be collected, so the loop must not exit early.

Tests should cover three things: an event ending at 10:00 is not reported on the next day, an event crossing midnight is reported on both days, and a range holding only a series occurrence answers true when no list is passed.